When the search results window is resized repeatedly, the OK button gradually slides off-centre instead of staying in the middle of the bottom edge. Separately, every time a result's file information dialog is opened and closed, that dialog is left undisposed. The button should stay centred however often the window is resized, and the dialog's resources should be released once it closes.

The resize handler moves the OK button by XChange/2, which is probably the width delta since the last resize (Size.Width minus ActualXSize). Integer division truncates that half whenever the delta is odd, and the error adds up with every resize event. A drag fires many small, often one-pixel, deltas, so the button drifts noticeably. If I shift the button by this.Size.Width/2 minus this.ActualXSize/2 instead, the per-step offsets telescope: the total movement always equals the current half-width minus the initial half-width. Rounding can no longer pile up. This must run before ActualXSize is updated to the new width, which the existing ordering already does. A test should resize by many odd one-pixel steps, then back, and check the button returns to its starting X.

The FileInformation form is shown with ShowDialog. A modal form is not disposed when it closes, so each opening leaks its window resources until the finalizer runs. I dispose it right after ShowDialog returns. The loop that follows reads descriptions from WebweaverFileInformation.AllFileEntries and not from the form, so disposing first is fine.